The shared helper that reads the next line of a K0 result file as an array of numbers is named in camelCase (getNextArrayFromStreamReader). Every other public member in the code base uses PascalCase, so this name stands out and trips style checks. It is called from the K0Codec readers, the result loaders in CommonLibrary and several GUI forms. The helper should be exposed as GetNextArrayFromStreamReader, and every caller should use that name. Callers must see no change in behaviour: the same lines are read and parsed in the same way.

Every result reader in this file loops while the stream is not at its end. On each pass it pulls one or more numeric arrays through k0Tools.getNextArrayFromStreamReader and then indexes into them for the phase number, the wall (ecran) and the values. The only thing I want to fix is the helper's name. It is the one camelCase public method in a code base that otherwise follows .NET PascalCase. That makes it inconsistent to read and gets it flagged by naming rules. The parsing logic is fine and I am not touching it.

The fix is a rename of the method and of every call to it. I am choosing a plain rename over keeping the old name as an obsolete forwarder next to the new one. As far as I can tell, every caller is inside this solution: the K0Codec readers, the ESFichiers loaders in CommonLibrary and the GUI forms that read spiral and pressure diagrams. A forwarder would leave two names for the same thing and invite new code to use the wrong one. If any assembly outside the solution calls the helper, that still needs a look before I drop the old name. A rename by text search would be riskier than the IDE's symbol-aware rename, because the old name also appears inside longer words in comments.

Behaviour has to stay exactly as it is, and the readers depend on several details of how the helper parses lines. One loop relies on a blank line coming back as an empty array and skips it when the length is 0. One skips lines with two values or fewer. The Miverix reader skips lines with fewer than 22 values. Other loops index ligne[0] and ligne[1] without any guard. The multi-line records read two or four arrays per pass, and all of them are read before the phase filter. That keeps the reader aligned on record boundaries even when a phase is skipped. In the last block the local variable is called line instead of ligne, so the search has to catch it too. The rename must not change the order of these calls or how many there are.

Besides this file, the definition itself changes on whatever k0Tools refers to. I cannot tell from the call sites whether that is a static class or an instance field, so I will rename at the declaration and let the compiler list every caller. That list includes the GUI form that uses the conditional reads on streamReaderPa and streamReaderPb. It also includes the CommonLibrary loaders and the other K0Codec reader with its many values-based loops. I also need to check for string-based references, such as reflection or documentation comments, that the compiler would not catch.

The main check is a clean build of the whole solution. Any missed caller breaks the build, which is the point of not keeping a forwarder. Any unit tests that call the helper under its old name need the new name.

A small test pinning the helper's contract would also be useful, so that later edits do not quietly change it. A blank line should yield an empty array. A line of whitespace-separated numbers should yield them as doubles in order. Consecutive calls should return consecutive lines, so that the two-line and four-line record readers stay aligned. Beyond that, loading an existing result set and checking that the loaded results do not change would confirm the rename left the readers' output untouched.